The job tests for the marker overlay pass for the wrong reasons in two places. The nearest-first chest test creates the nearer chest first, so it would still pass if markers were simply drawn in creation order. The toggles test turns off only chests, then turns them back on and checks a file with every kind on, which cannot tell whether the saved file reflects the real per-kind state. It also never checks that turning a kind on takes effect while the game runs. I want these tests to fail if sorting, per-kind hiding, or saving of the toggles file breaks.

In the nearest-first chest test, the local player stands at (40, 100). The rare Treasure_Chest_A at (42, 108) is nearer than the epic upgrade chest at (36, 112). Because the rare chest is created first, drawing markers in scan order would give the same result as sorting by distance. I am moving its creation after the upgrade chest. Then the nearer chest comes second in the scene, and the test only passes if the code actually orders markers by distance. The assertions can stay as they are.

The toggles test starts with only baus=0. It checks that no chest icon is drawn, that a pet still is, and that the "ChestFinder diag" log never appears. It then toggles IconKind.Chests and expects a file with every kind set to 1. A writer that ignored the stored state and always wrote all ones would pass that check. I am starting the world with all six keys at 0 and adding a lore log, a dropped rare weapon and a second player, so every listed kind has something to hide. The first check becomes that EngineLoop.Drawn is empty, along with the diag log count of zero.

Next the test toggles IconKind.Pets only. The expected file then has exactly pets=1 and every other key still 0, and there must be no leftover ".tmp" file, so a half-finished write is caught too. Finally, after some more frames, the pet marker must be drawn. This checks that a toggle changes the running state and not just the file. The wait of 0.6 seconds probably covers the scan interval; if the pet does not appear, that timing is the first thing to check. The test name changes from singular to plural kinds to match.